Saving or deleting a purchase catalog is reported as a failure whenever related child rows are written along with it. Save returns null and Delete returns false even though the database work succeeded. Callers need these results to show the real outcome.

Right now the save path calls dbContext.SaveChanges() and returns Entity only when the result is exactly 1. Delete also returns true only for a count of exactly 1. SaveChanges returns the number of rows it wrote across all tracked entities. When the catalog is saved or removed along with child rows, which Delete loads, the count goes above 1. A successful operation is then reported as a failure. The fix is to treat any positive count as success in both methods and update the comments to match.

A count of 0 still means nothing was written, so it still maps to null or false. Exceptions from SaveChanges are not handled differently by this change. Other models with the same exact-one check probably need the same review. A test should save a catalog with child rows, confirm Save returns the entity, then delete it with its loaded children and confirm Delete returns true.